The Android chip group wrappers use cryptic abbreviated type names, CGViewProvider and InCGViewProvider. The autocomplete wrapper carries a misspelling, "AutoCompleate", in a class name and a property name. These names are hard to read and hard to search for. They should be renamed so the names spell out what each type is, and the misspelling fixed. Behaviour must stay exactly the same.

BaseChipGroupWrapper<T> keeps a viewProvider field typed as CGViewProvider<T>. Its virtual CreateViewProvider builds one of these. InputChipGroupWrapper overrides that method to return an InCGViewProvider, which appends the InnerEditor's view after the chips. "CG" and "InCG" only make sense once you already know the abbreviation, so I'm renaming them to ChipGroupViewProvider<T> and InputChipGroupViewProvider. That matches the wrapper names next to them. In the same pass I'm fixing AutoCompleateCollectionViewOwnerWrapper and its AutoCompleateEditElement property to "AutoComplete", along with the place that constructs it when wiring Control.CollectionViewOwner. I noticed OnElementCommitSuggetion is misspelled too, but I'm leaving it out of this pass.

This is a pure rename. The field, the factory method's return type, the override signature, the base-class reference, and both constructors all have to change together, or the override stops matching and the build breaks. I'm not adding type aliases or keeping the old names around. The types are internal or private to the wrappers assembly, so no outside caller depends on them. Any other references, such as other chip group wrappers deriving from the provider, still need a project-wide search.

No new test is needed beyond a clean build. Existing tests should show the input chip group still renders its inner editor after the chips, and that picking a suggestion still updates SuggestedItem.